Across the generated FenteLor table classes, key assignment and table-definition methods store a value in a throwaway local just to assign or return it on the next line. This adds noise to widely copied code. The cleanup should simplify it without changing any behaviour.

In rcmtwglexport, the key setup checks whether rcmtwglexportnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RCMTwGlExportNum, stores the result in a local named id, and copies that into the field. The table-definition method builds a TableDefinition for "rcmtwglexport" in DbSpace.Datatbl, owned by "dranerel", and puts it into a var named definition before returning it. Neither local does anything. The same pattern recurs in tasklist, rcmsplit, docpackettemplate, rcmsefconfig, rcmtwgldetail, rcmscreendefinition and the uf* classes.

I am assigning the generator result straight to the field and returning the new TableDefinition directly. The arguments stay exactly as they are, so the table name, space, type and schema do not change. The comments about the legacy counter and about TableName are still accurate. The zero guard is kept, so a key that is already set is never regenerated. A test should confirm that the produced table definitions and the generated keys are identical to what they are today.